The cache's methods for getting its keys and values hand back live views of the underlying dictionary. If a caller enumerates them after the lock is released and another thread changes the cache, enumeration can throw. Callers need stable snapshots they can iterate without coordinating with writers.

Both accessors take m_LockObject, but they only return m_Cache.Keys and m_Cache.Values. Those collections are views over the dictionary, not copies. The lock protects the moment the reference is handed out and nothing after it. Any foreach in a caller runs unlocked against a dictionary other threads may be adding to or removing from, which can throw or give inconsistent results. The existing comment on the keys method already admits this.

The simplest fix is to copy into a new List while still inside the lock, so the caller owns an independent snapshot. I prefer this to exposing the lock or asking callers to synchronise, which would leak locking details into every call site. The cost is one allocation and a copy per call, proportional to cache size. That should be acceptable for these accessors, though hot call sites probably deserve a look. The return types presumably already accept a List, because the declarations stay as they are. I'll update the keys comment to say the method now returns a copy. The snapshot will not reflect later changes, which is the intended behaviour.

A test should take the keys and values, mutate the cache, and then enumerate the earlier results. Enumeration must not throw, and it must still show the contents from before the change.